Target battle point positions are assigned to the wrong nodes. The position table holds five player rows and three enemy rows, but only four party slots get positions, and each enemy row lands one slot off. Every row should reach its intended node.

In setTargetBattlePointPosition the loop goes over the rows of set_positions. It sends rows below 4 to "Player/Samurai" + i and the rest to "Enemy0/Samurai" + (i - 4). The row comment says rows 4 to 7 are enemies. The split at 4 therefore treats the fifth player row as Enemy0/Samurai0 and shifts every enemy row up one index. The last row also asks for Enemy0/Samurai3, and that node may not exist. The trailing comment expects GetTargetNode to return a node for every row. So the fix moves the boundary to 5 and uses i - 5 for the enemy index, and the comments are updated to match.

I'm keeping the hard-coded split rather than deriving it. The table has no marker for where the enemy rows start. Counting from the rows would still need a constant. Elsewhere the loop bound stays GetLength(0). A test should check that row 4 goes to Player/Samurai4, row 5 to Enemy0/Samurai0, and row 7 to Enemy0/Samurai2, and that no lookup returns null.